In the eyes-closed part of the pre/post comparison report, the local variables holding the common channels and the comparison directories carry an "erc" prefix. Everywhere else this block uses "ec" for eyes closed, for example ECCommonChannels and ecComparisonReportFolder. The mismatch makes the block harder to read next to the eyes-open block it mirrors, and it looks like a typo or a different concept. Rename these locals to match the "ec" convention. The generated report must not change in any way.

The eyes-closed block adds the "Eyes Closed" and "Head Maps" headings. It reads reportSettings.ComparisonProfilerResult.ECCommonChannels into ercCommonChannels. It then builds an NFPrePostComparisonDirectories from ecComparisonReportFolder and the channel count, and stores it in ercDirs. From ercDirs it takes HeadMapsFolder, the percentage-change image paths from GetPercentageChangeImagePaths(reportSettings.AssessmentCount), ChannelSpectrumsFolder and ChannelSpectrumFileNames. The "erc" prefix matches nothing else here: the property is ECCommonChannels and the folder is ecComparisonReportFolder. A reader checking this block against the eyes-open one has to stop and wonder whether "erc" means something else, such as an ERP-related folder. It doesn't. It is just a spelling slip. Other files in the same project are getting similar cleanups, such as size3, t1, var and shouldAddIimpression, so this fits a general naming pass.

I'll rename ercCommonChannels to ecCommonChannels and ercDirs to ecDirs, and update all four uses of ercDirs in the block. I could leave a comment instead of renaming, but a comment would not fix the mismatch. There is also no reason to touch NFPrePostComparisonDirectories or the MultiImageTagInformation setup. Both names are locals declared in this block, so nothing outside it refers to them. I still need to check that neither new name clashes with another local in the same enclosing scope. The eyes-open block probably uses a different name, such as eoDirs, but I should confirm that before building.

The behaviour stays exactly the same: the same folders, file names, tags and heading order. So no new test is needed. A successful build and an existing report-generation check that compares the eyes-closed head maps, percentage-change headings and spectrum images would confirm nothing moved.